Messages that are deleted or edited in a chat room do not show correctly. The "deleted" and "edited" labels depend on action values that do not match the actions incoming messages now carry. A deleted message should show its deleted label and hide its body. An edited message should show its edited label.

Right now `IsDeleted` compares `Message.Action` against `LVCAction.Deleted`. `IsEdited` treats `LVCAction.Edited` as edited, and treats `LVCAction.EditedById` as edited when `Message.Version?.Serial` is non-empty and differs from `Message.Serial`. The message list code that updates existing entries is moving to `LVCAction.MessageUpdate` and `LVCAction.MessageDelete`. So a message replaced there carries one of those actions. If the item view model still checks the old names, the deleted and edited labels never appear for it. I'll point `IsDeleted` at `MessageDelete`. I'll move the version-serial comparison onto `MessageUpdate`, so an update whose version serial equals the message serial still doesn't count as edited.

I'm keeping the `Edited` arm as it is. Whether `Edited` is still produced anywhere needs a look. A test should check that a `MessageDelete` message collapses the body and shows the deleted label. It should also check that a `MessageUpdate` counts as edited only when the version serial is present and different from the message serial.